Several WndCom window tweens misbehave. When a scale tween is played a second time on the same object, it does not restart from its start value, unlike Wnd_Scale. The rotation tweens start from the object's world rotation. TweenRotation works in local space, so any window under a rotated parent snaps to a wrong angle on the first frame. Effects attached to a panel also end up last among its children. I want replays to start cleanly, rotations to start from where the object actually is, and effects to be placed first under the panel.

The scale helper reuses or adds a TweenScale and sets from, to and duration. It enables the tween but never rewinds it. Its own comment notes that, unlike Wnd_Scale, it does not reset to the beginning. A tween that already ran to its end therefore keeps its old factor when it is enabled again. I will call ResetToBeginning before enabling it, so every call plays from fStart to fEnd. I will also trim the comment down to the z-is-zero note, which still holds.

The three rotation helpers read item.rotation.eulerAngles as the start value. That is world space, while TweenRotation drives the local rotation. This is why the quaternion helper carries a comment admitting the start is the world rotation. Under an unrotated parent the two agree, which probably hid the bug. Under any rotated ancestor the first frame jumps. I will read localRotation in all three: the hold-in-place one that sets from and to to the same value, the quaternion target, and the z-only target. The stale comment goes too. Euler wrap-around stays as it is, because the interpolation still runs per component.

For effects parented under tfPanel, I will move the new object to the first sibling after reparenting. The probable reason is that code elsewhere looks at the panel's child order, and an effect appended at the end should not change which child comes last. That still needs a look.

Tests should pin down three things. A replayed scale starts at fStart. A rotation under a rotated parent starts at the local angle with no jump. An added effect sits at sibling index 0.